The sheet code still refers to `SystemTypes.IntegrationServer`, but the system type enum now uses a single Web member for the Integration Server / web-based system. The sheet must switch on that member so the web-based system builds again and hides, saves and positions its rows as before.

In this sheet the Integration Server system is handled in three places. One is the `Select Case` that calls `ChangeSettingHiddenWebBased()` when the sheet is shown. Another is the branch that loops over `Settings.ServerSettings` when saving. The last is the row-lookup function that returns 0 for it. All three test `SystemTypes.IntegrationServer`. The system type names are being consolidated: the related sheet already maps `WebBased_ControlSystem` to `Web`, `BACnetDriver` to `BACnet` and `SiteRemote` to `ChillerRemote`. So the old member probably no longer exists, and these cases would fail to compile or silently stop matching.

I'm only renaming the case labels to `SystemTypes.Web`. Each branch body stays as it is, so the hiding, the server loop and the returned row of 0 are unchanged. I'm not adding an alias enum value, because the other sheet has already moved fully to the new names. I still need to search the project for any leftover `IntegrationServer` references. A test should select the Web system type and check that the web-based hiding and the server settings save path run.